A new player's first start breaks as soon as the welcome's range opens. The range's tutorial entry points still throw "tutorial" not-implemented errors. That covers setting up the practice round, handing the countdown to the tutorial, bringing in the fire button, showing or hiding the aim and fire controls, and deciding how a round ends during the tutorial. The welcome's range should teach aiming and then firing on a short three-target round with sensible medal scores. Rounds played during later tutorial steps should end normally and complete their step. Without this, no new player gets past the opening.

Four tutorial members of SpawnedRangeHandler only throw NotImplementedException("tutorial"): CalculateTutorialRequirements, RangeTutorial, ShowThirdTutPartOne and HideTutorialGUI. The same throw sits in the round-end check, right after its early return of false when tutorialHandler.IsTutorialEnded(). The tutorial has not ended for a fresh player, so everything the welcome's range does lands on one of these throws.

HideTutorialGUI is the simplest piece and the others rely on it. I set fireGUI and aimGUI active by the negation of the two flags, nothing more. RangeTutorial then branches on GlobalControl.AIMINGTUTORIALON. In the welcome's range it hides the fire group, leaves the aim group up and starts the existing coroutine na, which probably counts the player's touches; its name is unclear. Any other tutorial shows nothing special in the round and just starts CountDownGenerator(true, this) so the round carries on. ShowThirdTutPartOne brings both groups up and waits on shootyCounting until the player presses fire. It then closes the PanelType.RangeTutorial popup through menuInterface.HandlePopUp and yields to the nc coroutine for the firing practice.

CalculateTutorialRequirements does nothing outside the aiming tutorial. Inside it I fix the round at three targets in the order 0, 1, 2. I sum topScore over them as targetPoints plus maxTimeBonus plus streakBonus times the target's index. The four medal requirements are topScore scaled by 0.4, 0.55, 0.7 and 0.85, rounded. This is probably the same shape CalculateScoringRequirements uses, though I should check that before leaning on it. I could instead have reused the general scoring path with a forced target count. That would drag in range configuration the tutorial does not want, so I keep it local.

For the round-end check I keep the false return, so the round always ends as usual. Before returning, I end the current tutorial event in two cases. One is when its runtime type is exactly TutorialEvent, meaning a step with no behaviour of its own that is just waiting for a round to be played. The other is when GlobalControl.BEATABLETUT is up. The exact GetType comparison matters here: a subclass step must not be completed by an ordinary round. Indexing tutorialEvents at tutorialEventIndex assumes the index is in range whenever the tutorial has not ended, and that is worth a glance in the handler.

The menu side has to change with this. StartTutorialRange needs to wait for ResumeStartRange before starting the countdown. EndTutRange needs to restore the G36K and return to the showcase. TutorialDisable needs its collider cover. A test should start a new player at stage 0 and confirm the welcome dialogue and the Desert Eagle loan. It should then check that the aim group is up and the fire group down, and that after a held press the fire group appears with the "Hit this button" popup. After pressing fire, the range tutorial popup should be gone and the round not yet active.